The code that tells the running MainService its settings changed sends the bare number 129 to the service. Nothing at the call sites says what that number means, and the service side has to agree on it. The command should be named and come from one shared definition.

In two places, after checking that a ServiceController for "MainService" is Running or StartPending, the code calls sc.ExecuteCommand(129). That literal is a custom service command code, and the service's OnCustomCommand handler probably switches on the same value somewhere else. If one side changes and the other doesn't, the notification is silently ignored. I'll add a SETTINGS_CHANGE member to an eCommands enum in Defines and cast it to int at both call sites. An enum fits better than a loose const because more commands will probably be added, and the receiving handler can switch on the same enum. ExecuteCommand takes an int, hence the cast.

The enum member must keep the value 129, since custom command codes have to be in the 128–255 range. I still need to update the service's command handler to use the enum too. A test should check that SETTINGS_CHANGE equals 129 and that the handler responds to it.